The service methods behind Facebook login, Apple login and mobile push-subscription registration each build a new RestClient and never release it. Every login or registration therefore leaves an HTTP client and its underlying resources alive until the garbage collector happens to clean them up. We want each of these calls to release its client once the request finishes, with no change to what the calls send or return.

In this service class, three methods create a RestClient from MyPreferences.ApplicationBaseUrl. The first posts to "/App/FBLoginWithDetails". The second posts to "/App/AppleLoginWithDetails". The third posts to a platform-specific subscription endpoint, with "/App/NewAndroidMobileSubscription" as the fallback. Each method builds a RestRequest, awaits ExecuteAsync, and then drops the client without disposing it. RestClient is disposable and probably owns an HttpClient and handler, so repeated logins and subscription saves leave those resources around longer than they need to be.

The smallest fix is to turn each local into a using declaration. The client is then disposed when its enclosing scope ends, which happens after the awaited response has been read. I'm not choosing a single shared client held in a field. That would change lifetime and thread-safety assumptions across the service, and it would also need a decision on base-URL changes, because ApplicationBaseUrl is read on every call. One edge case matters: nothing may use the client after the method returns. The response object is already materialised, so that should hold. Other services probably build RestClients the same way and still need a look. A test should confirm that the login and subscription calls still return the same AuthResponse and success handling as before.